If wheat is sown while every worker is busy (building, baking), no worker ever comes to tend that field, even after one is free. Later seeds on the same item are ignored too. Fields sown at a busy moment should get a worker as soon as one is free, so players are not left with crops that are never looked after.

In Worker, the plant request adds itemId to plantDict before it knows whether getNearId finds a worker. When no worker is free, roleId is -1, so nobody is assigned, but the id stays in plantDict. Every later request for that item then returns early at the Contains check, so the field is locked out for good. The feed request has the same flaw with feedDict. I will add the id to the set only inside the roleId != -1 branch, so it records a real assignment and a later attempt can still go through. The other choice is to remove the id again when no worker is found. That splits the bookkeeping across two places, so I prefer recording only on success.

While I am in this code I will fix two nearby slips. Random.Range on ints excludes its upper bound, so Count - 1 never picks the last walkable cell. The completion callback removes by roleId index, but it runs later, so that index may no longer point at the same worker. Removing build.Work itself is more reliable. The test should make every worker busy with a feed mill and bread, then sow field 2 and wait for a worker to come free. It should then check that sowing field 3 raises the worker count by exactly one, so a deferred sow really gets a worker.